When an order line is cancelled, the supplier tracking quantity drops by the cancelled amount, as if the goods had been shipped. Cancelling should put the selected quantity back into supplier stock. Otherwise every cancellation wrongly shrinks the inventory the supplier appears to hold.

In the cancellation branch, the code reads the current inv_quantity from the first inv_suppliertracking record into oldQty. It then computes oldQty minus the SelectedQty from the JSON line and writes that back to the retrieved inv_suppliertracking record. The comment there says cancellation subtracts just like fulfilment, and that is the bug. Fulfilment is what took the stock out of supplier tracking, so cancelling has to reverse it by adding the selected quantity back. The fix is to switch the subtraction to an addition and rewrite the comment to match. The read, retrieve and update around it can stay as they are.

I also want to check whether the fulfilment path has already run for a given line before cancellation adds the quantity back. If cancellation can run without prior fulfilment, or run twice, the stock would be inflated. That probably needs a look elsewhere. A test should start from a known inv_quantity, cancel a line with a given SelectedQty, and assert that the stored value is the sum of the two.